After a scan, the summary shows the same number for registry, file and memory findings: the total of all found items, whatever their kind. Each of these should count only items of its own type.

The final report step can also fail when a result entry has no items. That failure skips the rest of the step, so the scan log is not saved and the RPC update is not sent.

Both problems give users wrong or missing results. Entries with no items should appear after all the others, and the report should still finish.

Right now each per-category counter in the summary is set to `DFinalResultList.Sum(x => x.Value.Count)`. That sums every item in every entry. `RegistryInfectionCount`/`TotalRegistryFound`, `FileInfectionCount`/`TotalFilesFound` and `MemoryInfectionCount`/`TotalMemoryFound` all end up equal to `TotalItemsFound`. The items carry a `Type` of `ScanEngine.Core.enuObjectType`, with values `Registry`, `File` and `Process`. So each counter should count only the items whose `Type` matches its category: Registry for registry, File for files and Process for memory. `TotalItemsFound` stays the full sum.

This also settles a problem in the registry threat-level block. It runs when the registry count is above zero. It filters `foundreglist` to entries that hold at least one `Registry` item and then takes `Min` over them. Because the count included every item type, a positive count did not prove that any such entry existed. `Min` on an empty sequence would then throw. Once the registry count covers registry items only, a count above zero means at least one entry survives the filter. The comment there should say that instead of warning about the throw. The level itself is still the minimum over all items of those entries, not only the registry items, and I am leaving that as it is.

The second problem is the ordering in the final report step. It sorts entries by `x.Value.Min(l => l.ThreatLevel)`. If any entry's list is empty, that `Min` probably throws, assuming `ThreatLevel` is a non-nullable value type, which is worth confirming. The outer catch then skips navigation, saving the log and the RPC update.

I could drop empty entries before sorting. I won't, because that changes what ends up in `DFinalResultList` and what other code may read from it. Instead I sort first on `x.Value.Count == 0`, which puts `false` before `true` so empty entries go last. Then I sort by `Select(l => l.ThreatLevel).DefaultIfEmpty().Min()`. `DefaultIfEmpty` keeps `Min` from throwing. The default value only applies to empty entries, and those are already grouped at the end by the first key, so it cannot pull them ahead of real entries. `ToDictionary` is rebuilt from that order as before.

Tests should cover these cases:
- A result list mixing Registry, File and Process items across entries yields separate counts for each type, and the correct total.
- A list with file items and no registry items leaves the registry count at zero and does not reach the threat-level `Min`.
- A list with registry items sets `RegistryThreatLevel` to the minimum over all items of the entries that contain registry items.
- A list containing an empty entry sorts without an exception, places that entry after all non-empty ones, and orders the rest by their lowest threat level.
- In that empty-entry case, the log-saving and RPC steps are still reached.